Several test comments in the garment test class open with "Issue 43." before explaining what the test checks. These include the collar-dispatcher test, the Button Placket test, the tops front-darts test and the Vee Front neckline closure test. The issue number tells a reader nothing about what the test pins down, and it ties the comments to a tracker reference. The comments should describe the tested behaviour by itself, with no issue tag.

Four comment blocks above the Fact tests each start with "Issue 43." and then describe the behaviour under test. One says the collars the dispatcher had no case for (Dress Shirt, Wing Tip, Pleated, Bow Tie, Square) draw a closed collar piece. Another says the Button Placket sits one overlap past centre front. The others cover the French, Neckline and Center Front darts drawing closed fronts, and the Vee Front wrap closure being reset by a later neckline. In every case the sentence after the tag already carries the meaning. So I will drop the "Issue 43. " prefix and leave the rest of each sentence as it is. The first comment now reads a little oddly ("The collars the collar dispatcher had no case for"), but it stays understandable, and I will not reword it beyond this.

No test logic, assertion or method name changes. GarmentTopsFrontDartsDraftClosed and the others run exactly as before, so no new test is needed and existing results cannot move. Other test comments in this class or elsewhere in the project may carry similar issue prefixes. I should search for "Issue 43" and any other "Issue N." openers so the style stays consistent. I will fix only the ones that actually exist and not assume more.